When a new ADSE line is opened from MenuADSE and a process number is entered in JADSE, the beneficiary's CGA number and NISS should be filled in from that worker's CGA and Social Security deductions. Today the SS screens (JSS, TabFiscal) and the test fixtures treat deduction 12 as SS, 4 as CGA and 3 as ADSE, but the shipped deduction table uses 21, 2 and 1. Screens that look for the shipped ids find nothing, so the numbers stay blank. Everything should agree on the shipped ids, and a test should cover JADSE filling both numbers.

Right now JSS walks the worker's PessoalDescontos and takes NISS and the employee rate from the first row whose FK_Desconto is 12. If there is no such row, both stay blank and saving is refused. TabFiscal's SS check keys on 12 as well. The fixtures in this test class seed SS as 12, ADSE as 3 and CGA as 4. The vencimentos fixtures and the CGA and IRS report tests use the same numbering. The shipped deduction table uses different ids: SS is 21, CGA is 2 and ADSE is 1. Code that reads the shipped ids never matches these fixture rows, and code that reads the old ids never matches real data.

The ADSE test shows the symptom. Its summary says the beneficiary arrives "with no NISS or CGA number". That is only because the worker's SS row is seeded under 12, which JADSE probably does not recognise. I still need to check which ids JADSE reads for the CGA number and NISS. If it reads something other than 2 and 21, it has to change as well.

I'm not adding a mapping layer or a config lookup for these ids. I'm aligning every hard-coded check and every fixture to the shipped values. JSS and TabFiscal move from 12 to 21. In this class's Prepara, the seeded rows become 21 for the NISS values, 1 for the ADSE beneficiary numbers ('123456789' and '987654321') and 2 for Ana's CGA number '1234567'. The vencimentos setup, the CGA-only deduction test, the guia expectation string (which becomes 7:1, 8:5 and 9:21), the Primavera web test, the JCGA Enter test and the IRS report's VencimentosDescontos seed all move the same way. Deduction 5 and the custom 9580 INSS row are not among the renumbered ids, so those stay as they are. The TabFiscal comment is reworded so it no longer claims 12 is SS.

There are a few edge cases. JSS and TabFiscal both stop at the first matching row, so a worker with several 21 rows gets the first one, and that behaviour does not change. A worker with no CGA deduction must still get a blank CGA field. Bruno has only SS and ADSE rows, so ADSE_NovaLinha keeps asserting his name and NUB '987654321'. Its summary now says only that the CGA number is missing, because his NISS now comes through. I also need to check other places in the project that compare FK_Desconto with 3, 4 or 12. That includes services computing ADSE and CGA contributions, since the IRS report test relies on 2 and 1 summing to Contribuicao_Final plus Contribuicao_ADSE.

One new test pins down the JADSE behaviour. It calls Prepara, opens MenuADSE with PopulateForm and clicks btNovoFicheiroADSE. It then takes the last open JADSE form, types 9201 (Ana's process number) into txtProcesso and fires Enter through the GizmoxTelasTests helper. It asserts that txtNCGA is "1234567" and txtNISS is "11111111111". This ties the CGA number to deduction 2 and the NISS to deduction 21 in one check. If either id is wrong, that field stays empty.

The existing tests then cover the remaining pieces. The vencimentos guia string confirms the automatic guias use the new ids. Desconto_CGA_SoSobreBaseESubsidios confirms CGA is charged only on the base salary and subsidies under id 2. The JCGA test confirms the CGA screen reads its number from deduction 2.